The view code-behind files open with a long, messy block of using directives. Many are repeated, such as WpfControlLibrary.Operations appearing three times, and most are apparently unused. The headers should keep only the imports each file actually needs. That way the files read cleanly and unused project references stop looking required.

This file opens with a pile of using directives. AlreRen.DataMinerNodes.WpfControlLibrary.Operations appears three times, and Extensions and ParameterBlocks appear twice each. Next to them are CsvTools, sta_net_DMView.Account, BackEnd.Repositories, Core.Classes.DataExchange, Include, NodeView, AlreRen_Solution_Resources.Properties and DataMiner.Connector.Extensions. They look like boilerplate copied from one view to the next, since the sibling views carry the same block. I plan to keep only System.Windows.Controls in this file. That assumes the class body needs nothing beyond it, which I still have to confirm by building, because an extension method or resource reference could quietly depend on one of these namespaces.

Other files need the same treatment. The CNTK, Canonical, DataHealthCheck and RandomSampling views get their blocks trimmed in the same way, keeping System.Windows, System.Windows.Interop and the Window alias where they are used. In another file, STATISTICA.DataMiner.Interop gives way to AlreRen.DataMinerNodes.ViewModel. No behaviour should change, so the check is a clean build with no new warnings and the same view behaviour.